The CSV function input dialog opens a transaction on its variable when it loads. Only the OK and Cancel buttons close that transaction. If the user closes the dialog another way, such as the window's close button, Escape or Alt+F4, the transaction stays open and the variable is left half-edited. Any way of leaving the dialog other than OK should discard the edits, exactly as Cancel does.

Right now `FFunctionInputCsvDlg_Load` calls `m_variable.StartTransaction()`. `buttonOK_Click` ends it with `Commit()` and `buttonCancel_Click` ends it with `Rollback()`. The comment in Load even says every showing must end through one of those buttons, but nothing makes that happen. `Display` just returns `ShowDialog()`, so closing the form from the title bar or by some other path skips both handlers and leaves the transaction dangling. I'll track whether a transaction is open with a boolean field. It is set right after `StartTransaction` and cleared in both the OK and Cancel paths. In OK I clear it after `Commit()` succeeds, so if Commit throws, the flag stays set and the cleanup still rolls back. Then `Display` wraps `ShowDialog()` in try/finally and rolls back when the flag is still set.

I prefer this over hooking the Closing event. That event fires on every path, including OK, so the handler would have to work out which button closed the form. The finally block also catches an exception thrown out of `ShowDialog()`. Cancel clears the flag before calling `Rollback`, so there is never a second rollback. The Load comment needs rewording to match. Tests should cover three cases: closing without either button rolls back exactly once, OK commits with no rollback, and Cancel rolls back once and only once.